Choosing Shadowsocks goes wrong because no protocol object is created for it, so the connection code keeps using whatever object was left from the previous protocol. If none exists, it crashes. Selecting Shadowsocks should never silently reuse a stale WireGuard or V2Ray connection or crash. The connect attempt should fail cleanly and report a disconnected error, and disconnecting should not crash.

Right now `CreateVPNObject` assigns `_vpn` for WireGuard and V2Ray, but the Shadowsocks case just breaks out and leaves `_vpn` as it was. The connect path then calls `await _vpn.Connect()` unconditionally. After an earlier WireGuard session, a "Shadowsocks" connect actually reconnects WireGuard. On a fresh start, `_vpn` is probably null and this throws. The disconnect path has the same unguarded `_vpn.Disconnect()` call. Implementing Shadowsocks is out of scope here. What I want is for the missing object to be explicit, so I clear `_vpn` to null in that case and update the comment to match.

With `_vpn` possibly null, both call sites need a null check. On connect, a null `_vpn` falls into the else branch, so after Connecting the status becomes Disconnected with "error", which is what the user should see. On disconnect, a null `_vpn` behaves like a failed disconnect: the status stays Disconnecting. That is awkward, but it matches the existing failure path, and I note it in the comment. I still need to look for any other `_vpn` uses in the class that need the same guard. Tests should check that a WireGuard connect followed by a Shadowsocks connect produces a Disconnected "error" status without touching the WireGuard object, and that disconnecting with `_vpn` null does not throw.